Several carriers that we reach through third-party shipping systems cannot be selected in the SDK today. The company enum ends at Miravia, so there is nothing to set for the NueMen-hosted lines (AirToAbroad, ChinaPostECS, 振华, 义乌联捷 and others), the SuDi lines, the CDEK DE/PL/UZ variants, the YiYuTongOver warehouses, or DDY on Imlb2c. Callers need to be able to pick these carriers by value and have the service route them to the system that actually hosts them. Values that are already stored must keep their current numbers.

The company enum currently ends with Miravia = 360. The service picks a provider from the configured company. It first looks the company up in ProviderNames, and if it is not there it falls back to company.ToString(). It then scans the assembly for a non-abstract, non-obsolete subclass of LogisticsProviderBase with exactly that name. If it finds none, it throws LogisticsNotFoundException. That works for carriers that have their own provider class. The carriers I need now are different: they are channels on NueMen, SuDi, CDEKSystem, YiYuTongOver and Imlb2c, and none of them has a provider class of its own.

Adding the enum members alone would only move the failure. Selecting 振华 would still end in "未找到物流公司振华的实现". I could add a ProviderNames entry for each of the forty-odd new companies, but that repeats information that belongs with the company's configuration. Instead, I'll pull the type scan out into a small FindProvider(name) helper. If the lookup by name fails, the service tries again with CompanyInfoHelper.GetCompanyInfo(company)?.System, so a carrier hosted on another system is served by that system's provider. Carriers that do have their own class still match on the first lookup, so their resolution does not change.

For the enum, I'll append values 361 through 402 after Miravia and leave every existing number alone, because these integers are likely persisted. Each new member gets a Description equal to its name, plus a summary naming the hosting system. That makes the grouping readable in the source even though nothing else in the enum marks it. Several names are Chinese, such as 小度相对云仓 and COSEX新泰新俄宝挂号. Those are valid C# identifiers and match how many existing members appear to be named. Imlb2c also needs to know which of its service types DDY is. I'll give it an internal LogisticsServiceType enum whose DDY member takes its value from LogisticsCompanyEnum.DDY, so the two stay in step.

There are a few edge cases in the fallback. If GetCompanyInfo returns null, or returns an entry with no System, the second lookup compares type names against null. It finds nothing, so the original exception still fires with the same message, which is the behaviour I want. The fallback only works if each new company's configuration names its hosting system, and the spelling must match the provider class name exactly. That configuration data still needs checking for all 42 entries. I also need to confirm that each hosting provider actually handles requests for these companies, and that no existing member already uses any of the new names.

While I'm in this area, I'll also tidy RequestRefreshData. It has an unused Enums using, and its summaries should say that it refreshes the tracking number (修改单号).

Tests should pin the numbering: Miravia stays 360, and the new members run from 361 to 402 with no gaps. Each Description should match its member name. For resolution, a hosted carrier such as 振华 or SuDiJFK should get the provider of its configured system. A carrier with its own class should still get that class. A company with no class and no configured system should still throw LogisticsNotFoundException. For Imlb2c, the test should check that LogisticsServiceType.DDY cast to an integer equals 402.